The driver vector catalog no longer builds. Its calls to the quarantine remediator, the command-based detector for unused printer drivers, and the guide spec pass named arguments that do not match the parameter names those types declare. The names are `scope`, `lockingProcesses`, `perFileLockSkip`, `timeoutSeconds`, `commandTable`, `docUrl` and `caveat`. Other catalog files have the same drift, each with its own spelling. I want every vector in this file to bind to the declared parameters again, with the same values and intent as before, so the catalog compiles and each vector keeps its behaviour and guide text.

The file builds driver and peripheral vectors: NVIDIA, Intel DSA, Logitech G HUB, Razer, SteelSeries and printer drivers. Each vector pairs a detector with a `QuarantineRemediator` or with a `GuideSpec` for manual steps. The `PathSpec` calls here are entirely positional, so they still bind. The calls that break are the ones that use named arguments. The remediator calls pass `scope`, `lockingProcesses` and sometimes `perFileLockSkip`. The printer-driver detector passes `timeoutSeconds`. The printer guide passes `commandTable`, `settingsUri`, `docUrl` and `caveat`. None of these match what the types now declare, so the compiler rejects every one of those call sites.

The cause is naming drift, not a logic bug. The other catalog files show the same pattern with different wrong names. Browser paths use `Remove` and `Excludes` where the spec calls for `Recursive` and `ExcludePatterns`. Installer paths use `directories` and `onlySubfoldersOlderThanDays` where the spec calls for `Recursive` and `MinAgeDays`. Guides there use `WhenToUse`, `SettingsPage`, `Source`, `Risk` and `notes`. The guide data is settling on Summary, Steps, Commands, SettingsUri, DocsUrl and Warning, which matches the public guide record being introduced. So for `GuideSpec` I map `commandTable` to `Commands`, `settingsUri` to `SettingsUri`, `docUrl` to `DocsUrl` and `caveat` to `Warning`. The detector's timeout becomes `TimeoutSeconds`.

The remediator needs the most care, because the old names do not describe the same thing as the declared ones. I bind `scope` to `PruneEmptyDirs`, `lockingProcesses` to `LockingProcesses` and `perFileLockSkip` to `AllowPermanentDelete`. The boolean values stay exactly as they are: true for the NVIDIA DisplayDriver extraction folders, false everywhere else. The third flag stays true only where `perFileLockSkip` was set. "Skip a locked file" and "allow permanent delete" are not obviously the same behaviour, though. Before I trust the mapping I still need to read `QuarantineRemediator` and confirm that its parameter order and meaning line up. Otherwise a rename could quietly change what happens to the Downloader, NV_Cache, LGHUB, Razer and SteelSeries payloads.

I could change the types back to the old parameter names instead, but that would fight the direction the rest of the catalog is taking. The names would also still differ from file to file. I could also switch every call to positional arguments, which would compile, but a row of bare `true`/`false` values is exactly what hides a swapped flag. Named arguments that match the declarations keep each flag's meaning readable at the call site. I leave the positional `PathSpec` calls in this file alone because they already bind.

Some edge cases need checking. The SteelSeries vector has no locking processes, so its remediator gets only two named arguments, and `LockingProcesses` needs a default in the declaration. The Intel DSA and NVIDIA DisplayDriver vectors never set the third flag, so `AllowPermanentDelete` needs a default as well, probably false. The vector-level `LockingProcesses` property is separate from the remediator argument and stays as it is. The printer guide's first arguments, the summary text and the step list, are positional and keep binding by position. Since other files in the catalog are being fixed the same way, the whole assembly should compile once all of them agree.

A test should load the driver vectors and check each remediator's `PruneEmptyDirs`, `AllowPermanentDelete` and `LockingProcesses` against the values written here. For the printer vector it should check that the guide carries the `ms-settings:printers` SettingsUri, a DocsUrl, a Warning and a non-empty Commands list. It should also check that the detector timeout is 120 seconds, so a future rename cannot drop these fields silently.